The rarity cutoff that separates normal excavation objects (slot/frame 0) from rare ones (slot/frame 1) is private to ExcavationData, so GameData's save code compares against a hard-coded 3. If the cutoff is ever tuned, saved frames would silently disagree with the rest of the game. There should be one shared definition of the cutoff.

ExcavationData holds the rarity cutoff in RARE_RARITY, and its comment already says it matches the boundary GameData uses when saving. Because it is private, GameData cannot read it. When GameData saves excavation objects, it writes `GetRarity(exobj.ExcavationKind) < 3` inline and picks frame 0 or frame 1 from that. Nothing ties the two numbers together except a comment. I considered adding a small helper such as an IsRare method on ExcavationData. But the save code branches on the raw comparison, and the field already exists, so making RARE_RARITY public and using it in GameData is the smallest change that removes the duplication.

Behaviour must stay the same. The comparison stays strict less-than, so rarity 2 saves frame 0 and rarity 3 saves frame 1. A test should pin exactly that boundary. While I'm in this class, the BONUSSCOOP_ID comment says ExcavationObj hard-codes 52. I'm dropping that caveat, but whether ExcavationObj still uses a literal 52 needs a look.